On the settings screen, a function key set to play a chime and left on the first chime is not saved as that chime. A chime picked for another key also does not show again after the project is reopened. The chime choices should list only real chime names, so every key's choice is stored and shown reliably.

Both spots in this file that load chimes refresh the project's ChimesListFile and take `_chimeNames` straight from `ChimesList.GetKeys(" ")`. The resulting array can hold an entry that is just " ". My guess is that this comes from how the " " section is read. That entry then sits among the choices and probably shifts every position by one. So the default first chime does not map to playlist 1, and a saved name like chime02 is not matched when the grid is filled again. I could change GetKeys or the INI reader, but other callers probably depend on its current output, so I filter locally with Array.FindAll and drop keys equal to " ". I do this in both places so loading and refreshing stay consistent. An empty chime list still gives an empty array.

The test should add two chimes and save them. It then clicks key 1's type and leaves its chime untouched, sets key 3 to chime02, and confirms. After reopening, FUNCTION1 must have TYPE CHIME and PLAYLIST 1, key 3's grid must still read chime02, and no extra dialog should have been asked.